FrmEditUser, like many forms in the MiraRex UI project, carries using directives that nothing in the file needs and a private static field, defPwd, that nothing appears to use. This clutter causes compiler and IDE warnings and hides real dependencies. Clear it out without changing any behaviour.

In FrmEditUser three using directives look dead: MiraRex.Entity.Common, MiraRex.BaseUI.Common and DevExpress.Data.ImportExport. There is also a private static string, defPwd, that seems never to be read. Because the field is private, any use of it would have to be in this partial class. That includes its designer half, so before deleting it I search every part of FrmEditUser for defPwd. For the namespaces, I drop each one and let the compiler tell me if a type no longer resolves. An extension method or attribute that comes only from one of these namespaces would show up as a build error, not as a change at runtime.

The same cleanup runs across the sibling forms in MiraRex.UI.BasicsData and SystemMain. Where a hand-written file declares a second components field or a Dispose override that the designer file probably already supplies, I remove those duplicates too. No behaviour should change, so the check is a clean build plus opening each form, FrmEditUser included, to make sure it still loads and saves.